Locking parameters through the Admin menu's "Block parameters" command disables the profile commands in that menu. Unlocking must hand all of them back, otherwise an administrator who locks and then unlocks loses access to profiles until a restart. Today only the password and locked-flag side of toggling is checked, so nothing guarantees that the menu recovers. I want that round trip covered.

The existing test beside this one calls auth.ToggleLockedMode() directly. It checks LockedMode and that AdminPassword no longer equals "secret". Whether the Admin menu items follow that state is window wiring, and no test drives it. So I want the real window, through the same hook the GUI tests use. I set WindowBootstrapper.Check, start new Application().Run<WindowBootstrapper>, and close the form inside the callback so Run returns. Calling ToggleLockedMode again would miss the menu handler, which is the part that can forget to re-enable items. Clicking "Block parameters" with PerformClick goes through that handler.

Inside the callback I find the "Admin" ToolStripMenuItem in form.MainMenu. I collect the Enabled flags of the drop-down items whose text contains "rofile", which matches both "Profile" and "profile". I capture those flags after the first click and again after the second, and assert outside the callback, once Run has returned. Locked should give three false and unlocked three true. Pinning the count at three also catches a profile command that gets renamed or dropped. I still need to check that toggling from the menu opens no password prompt in the test environment, or the click would block. Referencing ToolStripMenuItem brings in System.Windows.Forms, so Application needs an alias to the GUI's Application class to avoid the clash with the WinForms one.